In the MissionSystem async load callback, a boolean named `loaded` is true when the download did not succeed and the resource fallback should run. The name reads as the opposite of its meaning and invites mistakes. Rename it so it says what it actually controls, with no change in behavior.

The callback passed to WWWClient.SendAsync sets `loaded` to true, then sets it to false only after XmlHelper.LoadXml has parsed the downloaded bytes without throwing. Afterwards, `if (loaded)` takes the fallback branch, which appears to load the mission data from local resources, with extra handling when Debug.isDebugBuild. So "loaded == true" really means "the download failed or did not parse", which is inverted. Anyone who reads it is likely to assume the opposite and flip the condition.

Negating the flag and the condition would also fix the meaning, but that touches logic and risks a slip. Renaming the local to `loadFromResource` keeps every assignment and check as it is and makes the true case name its purpose. The variable is local to the lambda, so nothing outside changes. Because behavior must stay the same, the check is that both paths still work: a failed request or a parse exception still falls back to resources, and a successful parse still skips the fallback.